ProtocolVersionEnum lists many protocol names (x50, xC2, R32, R134A, V5, Middleware and others) that match no protocol the tool supports. Screens branch on them as if they were real. The enum and every switch and check should cover only the real protocols.

In this form, the switch on SystemInfo.Instance.ProtocolVersion sets minNum and maxNum from the matching DAL. For the Modbus case it sets them only if RTU or TCP Modbus points exist, and otherwise leaves them unchanged. The x50 and xC2 cases are empty. They never set minNum or maxNum, and their comment only says so. Once ProtocolVersionEnum.x50 and xC2 no longer exist, these cases stop compiling. Since they do nothing, I remove them outright rather than map them to another protocol. I trim the comment to keep only the Modbus note. Elsewhere, R32, R134A and V5 become empty cases I can drop the same way. The checks that name V3_E, Middleware, v1_3_5_0, SYROVEX_Protocol and DMADP_E_Protocol are either removed or pointed at V8, V6, V4 or Modbus.

As long as this switch has no default branch, which is probably so but worth checking, the other protocols keep the same minNum and maxNum. Saved settings may still hold the old numeric values 27 or 28. Those probably need a look, because they no longer match a named member. The build should compile with the smaller enum. A test should pin down that Modbus still reads its bounds from the RTU or TCP point tables, and that the other protocols still get the same bounds.